The CPU monitor mislabels and mis-times its line-card checks. Each card's result should carry that card's own slot name from the device's slot listing, and each card's command run should be waited for before the next card is sent. Today, reports can name the wrong slot or none. After the first card, the wait loop can move on before a card has replied, so per-card findings may be missing or attributed to the wrong card.

In the line-card loop, this.Slot comes from GetssID.GetSlot(int.Parse(GetssID.SuIDList[j]), strResult). Here strResult is the parameter of the callback that runs the loop. That callback runs after the management board commands, so its strResult is probably that board's output, not the slot listing. The listing only arrives in callback1. My fix is to keep callback1's strResult in a new field, slotStr, and pass that field to GetSlot. I prefer this to sending the slot command again inside each callback, because the listing doesn't change during one run. slotStr is only set by callback1, so the loop relies on callback1 having already run; I believe the order of callbacks guarantees that, but I should confirm it.

The second fault is isCanSend. The loop calls SendSpecial(list1, callbackCard) and then polls once a second while !isCanSend. callbackCard sets the flag, and nothing in the loop clears it again. After the first card, every later card skips the wait. I'll set isCanSend = false right before SendSpecial, not after it, so a fast callbackCard can't set it before we clear it. The SKB, memory and HG monitors share the same loop, so they get the same two fixes, and one other monitor needs only the flag reset. A test should use at least two line cards and check that each card's Slot matches the listing, and that the loop waits for each card's callbackCard before sending the next one.